The code navigation service registers no handlers, so an editor asking this language server for a document's outline (textDocument/documentSymbol) gets nothing back. Users editing a PL/SQL or SQL*Plus script want the outline view to list its named statements, such as procedures, functions, packages and their methods, types, triggers and tables, with their ranges. That lets them find their way around long scripts. A script the server does not have open should simply yield an empty list.

Right now Initialize on the code navigation service receives the ICommunicationManager and does nothing with it, so textDocument/documentSymbol goes unanswered. I'll register a request handler there for a strongly typed DocumentSymbolRequest. That request takes params carrying a TextDocumentIdentifier and returns a List of SymbolInformationResponse, and it lives in a new contracts file. The handler looks up the WorkspaceService through the service registry and asks its Workspace for the existing file by URI. The parse runs on the workspace's copy of the contents, not on disk, so unsaved edits show up. I'll use the SQL*Plus parser's SymbolParse rather than writing a separate statement scanner, because that parser already knows the grammar. I construct it in Parse mode with a Text source and an empty name, and dispose it with using.

Edge cases: a missing service, a missing workspace or an unopened file must each give an empty list and no error, so the lookups are null-conditional. Any parser exception gets logged and swallowed, so the client always gets a result. I need to check that SymbolParse exists on the parser with that return type. Tests should cover three things: an open script returns the expected symbols, an unknown URI returns an empty list, and a parser failure still sends an empty result through SendResultAsync.